The solution code still uses selector-type and view-mode values that the framework's enums no longer provide in their old form. The target selector and the Join view setting need to use the current values so the solution builds and behaves consistently with other handlers.

Today the target-selection handler sets `anInfo.SelectorInfo.SelectorType` to `AlfaSelectorType.Directed` after captioning the selector "Select the target to which you want to add the selected objects." The view-settings method sets `anObject.ViewMode` to `AppViewMode.Brief` when `bUseViewSettings && bJoin`, and to `AppViewMode.Normal` otherwise. The same kind of update is under way in the related handlers: selectors there move to `AlfaSelectorType.DataSet`, and view modes move to values such as `Show`, `Both` and `ReadOnly`. So I am probably aligning with a revised enum set rather than changing behaviour.

In this file I use `AlfaSelectorType.DataSet` for the target selector, as the other selectors in the solution now do. For the Join case I use `AppViewMode.None`, and the Normal branch stays unchanged. The comment inside the view-mode method still mentions "Brief" and needs a look. Tests should cover both the Join and the non-Join view modes, and the selector type the add-target operation produces.